The splash screen fades out and closes after about three seconds even when the main workspace is still loading. The user is left with no window and no sign of progress. The splash should stay up until the workspace has loaded, then fade out over the main window.

In the timer handler, the fade starts when ms_bFadingOut is false and either CanCloseSplash() is true or the time since ms_dtSplashStartTime has reached MIN_SPLASH_DURATION_MS. Because of that OR, time alone is enough: once the minimum duration passes, the splash fades whether or not the workspace has loaded. That is the bug. I will drop the elapsed-time operand and the elapsedSinceOpen local, so the condition is only !ms_bFadingOut && CanCloseSplash(). CanCloseSplash probably already checks both the minimum duration and the workspace-loaded state, so the three-second floor still holds. I still need to confirm that before relying on it. The ms_bFadingOut guard stays, so SetMainWorkspaceLoaded cannot raise OnClosedSplash a second time.

For the test, I show the splash and wait past three seconds. At that point OnClosedSplash must not have fired and SplashForm must not be disposed. Then I build and show the workspace form. The test checks that the splash closes and is disposed, and that the main form is visible with its "Bowstring PRO " title.